Quest 10's "Post on Facebook" row has no test showing that its button is present and that the post it makes counts toward the objective. A social test is wanted that opens quest 10 from the quest bar, taps the row's button and checks that the objective completes.

The new social test needs two helpers that other test classes already have. One is a way to reach a specific row of the open quest dialog. In ProgressTests, QuestRow(n) does this by reading the private "items" list of QuestDialog.me through reflection. The other is the pointer drag in MapTests, used to scroll the quest bar down to the row with quest 10. Both are private statics today, so the social test cannot call them.

I could copy the reflection code and the drag loop into the social test class. I would rather widen both to internal, because every test class is in the same assembly and a single copy keeps the field name "items" in one place. The change here is only that visibility: QuestRow's body and behaviour stay the same. The new test should check that tapping "btn_donate" on row 1 leads IsQuestObjectiveComplete(10, 1) to turn true.